The per-customer monthly sales figures come out wrong. If the requested date range covers several months inside the same year, the code never takes the month-by-month path, so the breakdown is missing. Monthly totals also leave out orders placed on the last day of a month after midnight, because that day is cut off at 00:00. The figures should include every order in each calendar month, and ranges that span months within one year should be broken down by month, so customer sales reports can be trusted.

The repository builds a dictionary of monthly sale totals for a customer. When a start and end date are given, it takes the per-month loop only if startDate.Value.Year differs from endDate.Value.Year. A range such as March to August of the same year therefore never gets a month-by-month breakdown. I am widening that condition so that a month difference also enters the loop. What happens to a range inside a single month still needs a look further down in the method.

The second fault is the month boundary. Both the date-range loop and the default twelve-month loop set the month end as the first of the next month minus one day, then filter with CreatedAt <= monthEnd. That end value is midnight at the start of the last day. Any order created later that day is excluded, since CreatedAt carries a time component. I could push the end to 23:59:59.999, but that is fragile against database datetime precision. I prefer a half-open interval: CreatedAt >= monthStart and CreatedAt < the first of the next month.

In the date-range loop I am leaving yearlyMonthEnd alone in case it is used later, and adding the next-month start for the query only. In the twelve-month loop, monthEnd becomes the next month's start, so I need to check that nothing else reads monthEnd as an inclusive last day. The i == 0 branch also needs a check. Tests should cover an order at 23:00 on a month's last day counting toward that month, an order at exactly 00:00 on the first counting toward the new month, and a same-year range spanning several months returning one entry per month.